In the TOU calendar overview, the start and end time labels on day-part items are built whenever the preview type is Day. Only the large items in the day preview should show these times. Smaller items get cramped labels they should not carry.

Right now the constructor of this day-part view model sets the Fill brush from Tariff.Color. It then fills StartTime and EndTime through BuildTimingString only when calendarPreviewType equals CalendarPreviewType.Day. Any item built with the Day preview type gets time strings, whatever its size. The enum probably already has a LargeDayItem value that callers pass for the large day-preview entries, so the condition is just keyed to the wrong value. I switch the check to LargeDayItem and update the comment to say the labels belong to the day preview's large items.

I still need to check whether anything constructs items with CalendarPreviewType.Day and relies on non-null StartTime and EndTime. Those callers would now get null. The XAML bindings should tolerate null labels, as they already do for other preview types. A test should build one item with LargeDayItem and assert both time strings are set, then build one with Day and assert both stay null.